Each filter compares `PartType` against a different set of `GPXPSPartType` member names for the same three part kinds: document sequence, document and page. The set used here won't match the enum's members. All callers should use the one set of names the enum defines, so the part dispatch compiles and behaves the same in every filter.

This loop reads an XPS part and branches on `igpXpsData.PartType`. It tests `GP_XPSPART_DOCUMENTSEQUENCE`, `GP_XPSPART_DOCUMENT` and `GP_XPSPART_PAGE`, then casts `XPSPart` to `IGPFixedDocumentSequence`, `IGPFixedDocument` or `IGPFixedPage` and calls `ProcessFDS`, `ProcessFD` or `ProcessFP`. Other filters do the same thing with their own spellings, such as `FIXED_DOCUMENT_SEQUENCE`, `eFixedDocumentSequence` and `EGPXPSPartTypeFDS`. Every one of those files is moving to `eFDS`, `eFD` and `eFP`, so the old names here have to go too. Adding alias members to the enum would only keep the inconsistency alive.

I change only the three comparisons. The order of the branches, the casts, the processing calls and the break on a failed read stay as they are. The filters not visible here probably need the same rename and still need a check. A test should send one part of each type through this loop and confirm that each reaches the matching Process method.